The shared test world (one study with stock, kits and a subject, built once for the run) seeds too little for the newer general and dispense facade methods. Scope-wise project lookup, transport modes, reason descriptions, a site's parent, product forms, date formats, combinational dispense rows and barcode lookups all come back empty, so tests that expect them to find something cannot pass. The world should hold data for these too, still filled into DTOs and call arguments by property name, so each of these methods returns rows when asked about the world's study.

Today the World constructor sets its values one at a time and then builds the study. It creates a user and keeps its id under the key "user" as text, made with ::text. It inserts a parent study and the blinded study with no scope, and sets nSiteNo to 1 without any site row behind it. It seeds one store of each kind, a storage area, an email setup, a sponsor and a doc type, then moves stock, makes kits, allocates one and screens a subject through a private Screening() helper. That is enough for the older report and receipt tests, but the newer repository queries read tables and columns the world never fills.

Going through those queries shows what is missing. The scope query joins StudyMst to itself on nScopeNo and matches the user against the project manager or investigator, so both study rows need a shared nScopeNo (0 is enough), and "vProjectNo" has to be a world value. GetSiteParentIdRepoMaster reads nParentSiteNo from SiteMst by nSiteNo, so the site number must come from a real saved site, which I make through save_SiteMaster with a parent of 1. ReasonDescMaster filters ReasonMst on nOperationNo and cActiveFlag, so I add nOperationNo = 0 and save a reason through the reason repo. GetTransportModeRepo needs a TransportModeMst row. I also seed product form and date-format rows and insert one combinational record through the dispense repo so that dispense lookups have data. vBarcode is set to the label number so that a barcode lookup lands on the label the world creates.

The user id changes too. Dto<T> fills properties by name, so keeping the id under "iUserId" as a plain integer lets EmailSetupDTO and any other DTO with an int iUserId pick it up without the int.Parse round trip. Call already runs arguments through Convert.ChangeType, so a facade parameter that takes the id as a string still works. Any test that still reads Values["user"] will break, so I have to search for it. For the same reason I move vStatus = "Screening" into the values and drop Screening(), and the storage area and email setup become plain Dto<> calls. The constant values go into the dictionary initializer. Apart from the workspace key, the project number and the parent, the only values the constructor still sets are the ones it gets from the database.

The storage location ids go into locals a and b, cast to int once, instead of being unboxed from the dictionary at every Move call. That assumes the column comes back as int, which the old casts already relied on. The kit update switches from a loop over every returned nKitNo to a single Scalar. The loop kept the last kit and Scalar keeps the first. If creation leaves more than one kit, allocation may pick a different one, which is probably harmless since any active kit of the world will do, but I will check that nothing depends on which kit gets picked.

I am also dropping the doc comments on the helpers. The class summary gets shorter, and the method names plus their use in the tests make the intent clear enough.

The tests should pin down that Finds succeeds for the new general methods (scope-wise project with "iUserId" and "vProjectNo", transport modes, reasons, site parent, stock by product and location) and for the dispense ones that read the combinational data. They should also check that the existing stock figure from Stock() and the subject screening still behave as before now that vStatus comes from the values.